In UpgradeManager, the helper that fills an upgrade progress circle names its image parameter as if it only ever served the engine upgrade. That misleads anyone reading or reusing the helper. The parameter should have a name that fits every upgrade circle it fills.

SetUpCircls takes a current level, a max level and an Image. It sets fillAmount to 1 once CurrentLvl reaches MaxLvlUpdate. Below that it sets (CurrentLvl + 1) / (MaxLvlUpdate + 1). Nothing in the method is specific to the engine, yet the parameter is called stateEngineUpgradeImage. It was probably written for the engine upgrade first and then reused for the other upgrades. I'm renaming it to progressImage, which says what it is: whichever image shows upgrade progress.

This is a rename only. The comparison, the fill formula and the signature's types and order all stay the same. Callers pass the argument by position, so they probably need no edits. Any call that uses the named-argument form would still need a look. The method name's spelling and the other parameter names are outside this change. No new test is needed, because behaviour does not change; existing fill checks should still pass.